Upgrade completion is recorded only per tree and node, so buying a node on the rifle tree marks it done for every rifle-tree item. Completed upgrades should belong to the specific entity they were bought for: a weapon, a costume or the player. The shop and upgrade screen should show progress for the right item.

Today PlayerUpgrades keeps completed nodes as "tree/node" strings, and NodeData.IsCompleted() asks only whether that pair is present. Upgrades therefore have no owner. Any weapon that shares a tree reads as upgraded, and there is nowhere to keep per-upgrade state such as whether its completion has been shown. I am moving the store to records that hold the entity, tree and node, plus a completePlayed flag. IsCompleted now takes the entity, and CompleteUpgrade takes the entity and a save flag. RunUpgrade already receives the weapon entity, so it passes that through and saves.

Every caller has to supply an entity. UpgradeScreen.DrawConnectedLines gets it from the shop item's GetUpgradeTreeEntity, which is the item's id. In the shop tests, the assertion that rifle node 1 is completed now checks it for "rifle_mk1", the item that was upgraded. Those tests should pin down that the hard-currency purchase and the RP/hard purchase both record the node against that entity. Other callers of the old signatures, and the save format, probably still need a look.